The ShopRenter plugin's commands, such as web shop order invoicing, the invoiced order browser and the full-catalog stock sync, only show up in the navigator's context menu. Users cannot reach them from the main menu. There is also no way to open a stock sync report from the plugin. The plugin should put its commands in the main menu and offer a stock sync report command alongside the full-catalog sync. It should also stop depending on the RalbeRio.Custom.Invoice namespace.

Today every command class in this plugin file returns NavigatorPlugin.PluggableMenu.ContextMenu from its menu property. All five of them do this, so the invoicing, browser and stock sync entries are only reachable through a right-click. Users expect them in the main menu, so I'll switch each of these properties to PluggableMenu.Main. I'm not keeping a mix of the two menu placements, because that would make discovery inconsistent. The plugin constructor registers its commands into this.Commands. I'll add a StockSyncReportCommand right after StockSyncFullCatalogCommand so the report sits next to the sync it describes. Like the others, it takes GUID. It lives in the StockSync namespace, which is already imported, and its own menu placement should probably also be Main.

The using for RalbeRio.Custom.Invoice goes away here. The invoicing code elsewhere needs the same cleanup: it currently passes FinanceInputFormat.IEIR_TIMEORDERID as the input format, and that should become InvoiceUtil.InvoiceInputFormat.ShopRenterOrder. Other files need reference fixes too, such as fully qualifying Jalsanex.Custom.XCLookUpEdit and moving the settings datasets to the Settings namespace. A test, or at least a manual check, should confirm that each command appears under the main menu and no longer in the context menu. It should also confirm that the new report command is registered exactly once.